The generated install script writes each package name and its pip install command into a `packages` array with little or no quoting. A requirement line, venv path or extra parameter containing spaces, quotes, `$` or backticks can therefore split the value, break the script or be expanded by the shell. Each stored value should reach the script exactly as written.

Right now the `packages[N:0]` entry is the package key with backslashes stripped and no quoting, so any whitespace or shell metacharacter in it is interpreted when the assignment runs. The `packages[N:1]` entry wraps `installCommandWithActivation` in double quotes. That command embeds the venv path, the module, the package and `additionalParameters`, so inside those double quotes `$`, backticks and backslashes are still live, and a literal `"` ends the string early. The one-by-one strategy now wraps each requirement in double quotes with its own escaping, which puts real `"` characters inside the install command. With the current outer double quotes, that would break the assignment.

I will add one helper that single-quotes a value and turns each embedded `'` into `'\''`. Inside single quotes nothing is special, so this is simpler than escaping several characters for double quotes, and it nests cleanly around the already double-quoted requirement. It also handles empty strings, which become `''`. A test should build the script for a package and command containing spaces, `'`, `"`, `$` and backticks, and check that the array holds each value unchanged. How the script later uses `packages[N:1]` still needs a look, to confirm that the `${NAME}` forms kept on purpose are expanded only at that stage.